Several MyClub match-setup hooks only mark or check state and never pass real data into the match. The team equipment and head-coach hooks stamp a skill or staff ID onto every player instead of applying that skill's stat bonuses. A second piece of equipment should stack with the first. The user-streak and season-record builders only confirm that the teams exist. They never fill the match's load info with the season's streak records or with the batter and pitcher records of the players taking part. As a result, in-match bonuses and season stats are missing from MyClub matches. The match should receive the actual stats and records.

Today `OnActiveEquip` and `OnActiveHeadCoach` both go through `MarkTeamSkill`. For each non-null player it calls `SetAddStat(key, 0, tID)`. That stores the raw ID in stat slot 0 under the equip or head-coach key, so the match sees a number that is not a stat bonus at all. `SetAddStat` also overwrites, so a second equipment call replaces the first instead of adding to it. The head-coach hook takes a `staffTID`. What the players need, though, is the coach's skill, so I want that parameter to be a skill TID like the equipment one.

My plan is to turn the helper into one that resolves the skill's stats once per call. `GetAttributeStat(skillTID, ref unit)` is already available in this class and fills a `StatUnit`. I then walk every `PlayerDetailStat` index up to `Max` and call `AddAddStat` with `unit.Get(stat)`. Using add rather than set is what makes two equipment calls stack. The existing guard stays: a skill TID of 0 or less, or a null list, returns early. I'm assuming `GetAttributeStat` always leaves `unit` non-null for a positive TID. That needs a check, because an unknown TID could otherwise throw inside the loop. Whoever calls `OnActiveHeadCoach` must now pass the coach's skill TID, not the staff TID. I still need to look at those call sites.

`BuildUserStreakRecords` only returns true when a user team exists. It should fill the user side's `xTeamLoadInfo.streakRecords`. I'll pick the side with a small helper, `GetLoadInfo`, which returns `gameLoader.homeTeamInfo` for Home and `awayTeamInfo` otherwise. I'll look up the season team by the user team's `teamTID`. The list gets cleared first so that rebuilding does not duplicate entries. Then, for each `StreakRecord` and each slot of its `record` array, I add an `xStreakRecord(cardTID, index, 0)` carrying that slot's value. A slot is skipped when both `ongoing` and `maximum` are zero, because it carries no information. A missing season team, or a null streak list, still returns true with the list left empty. A missing `gameLoader` returns false, since there is nowhere to write.

`BuildSeasonPlayerRecords` only checks `FindSeasonTeam`. It should collect, for each non-null player in that side's `teamInfo.players`, the batter and pitcher records from `recordInfo` by card UID and TID. Whichever of the two exist go into a list of `IRecord`. The list is assigned to `seasonRecords` on that side's load info, replacing whatever was there. A null player list produces an empty list rather than a failure.

I considered keeping the marker approach and resolving IDs later on the match side. But the match reads `AddStat` values as stats, and the season records only live in MyClub. Resolving them here keeps the match code free of league dependencies.

Tests should cover several points. Equipment with a known skill adds each of its stats to every player. Two equipment calls sum, and a TID of 0 leaves players untouched. The head coach applies its skill's stats under its own key. For streaks, only non-empty slots appear, on the correct side, and calling the builder twice does not duplicate them. For season records, a player with both batter and pitcher records contributes two entries, and a player with neither contributes none.